On devices older than Android 12, the scanner preferences screen never lists bonded Bluetooth devices. It keeps asking for the Bluetooth scan and connect permissions, which do not exist on those versions. On those versions the list should fill directly without any permission request.

Right now the screen checks BluetoothScan and BluetoothConnect with the non-short-circuit | operator. If either check is not Granted, it calls RequestCameraPermission and returns. The scanner list then waits until the screen is created again after a grant. Before API level S these runtime permissions are not defined. There the checks probably never report Granted, so the request fires every time and the bonded-device list is never filled. Older versions list bonded devices without these permissions anyway.

The smallest fix is to gate the existing check on Build.VERSION.SdkInt >= BuildVersionCodes.S, using a short-circuit && in front of the current expression, and to leave the permission logic for Android 12+ as it is. I don't want to drop the check or add a separate code path, because on S and later the behaviour must stay identical. Other changes that go with this, such as manifest entries limited by max SDK, still need a look. A test should confirm that below S no request is made and the list fills, and that on S+ a missing permission still triggers the request.